The Salesforce and Ralmevik service clients, including the new baskets and devices clients, call the shared request helper on the base client with the named arguments `segments`, `queryParams`, `body` and `token`. The base client still declares the old parameter names, so those calls do not match it and the SAL project does not build. The request helper's parameter names should match what the clients use, and the file download helper should accept `queryParams` as well. Derived clients also need a simple way to read the configured default timeout. Request behaviour must not change.

Both RequestDataAsync overloads on BaseClient take `pathSegments`, `queryParameters`, `requestObject` and `cancellationToken`. The typed overload handles GET, POST, PUT, DELETE and PATCH. The untyped overload has no GET branch. Each verb builds its path with AssemblePathSegments, runs the query through SetDefaultParameters and adds headers with SetAuthAndApiHeader. Any other method, HEAD for example, throws ArgumentException synchronously. DownloadFileAsync takes `pathSegments`, `queryParameters` and `cancellationToken`, and adds its query without SetDefaultParameters.

The clients that sit on this base do not use those names. The search suggestion and stores clients pass `queryParameters:` together with `token:`, and the product search client passes `queryParameters:` alone. The new BasketsClient and DevicesClient pass `body:` and `token:`, and give path segments by position. C# binds named arguments to parameter names, so the calls that pass `token:` or `body:` do not resolve against the current signatures. Only positional calls and calls using the old names work today. The fix is to rename the parameters to `segments`, `queryParams`, `body` and `token`, and then move the older callers from `queryParameters:` to `queryParams:` so that every call site uses one set of names.

The other option is to change every caller back to the long names. That touches many more lines, and the new basket client alone has a lot of methods that would need it. The short names are already the established convention in the client layer, and BasketsClient's public methods take `body` and `token` themselves, so matching the base to them keeps things consistent. I rename both overloads the same way. DeleteBasketsByIdAsync calls the untyped overload with `token:`, so that overload needs the new names too, not only the generic one. I also update the summary comment, since it refers to `requestObject`, to say `body` instead.

For DownloadFileAsync I change only `queryParameters` to `queryParams`, which keeps it in line with the query argument on the request helper. I leave `pathSegments` and `cancellationToken` alone for now. Any caller that uses those names still compiles, and I still need to check which names the download callers actually pass. Both RequestDataAsync overloads are virtual, so any overrides should be looked at as well. A named call can bind to an override's own parameter names, so those should probably be renamed to match.

Some derived clients probably need the configured timeout. Today they would have to reach through Configuration to get it. I add a protected DefaultTimeout property that returns Configuration.DefaultTimeout. It is expression-bodied, so it reads the configuration each time it is accessed and never caches a value. Nothing else in BaseClient changes. The constructor, the header setup and the URL assembly stay as they are.

The rename must leave behaviour exactly as it is. For GET, `body` is still ignored. The untyped overload still throws ArgumentException for GET. Unsupported methods still throw before any Task exists. A test should call both overloads with named `segments`, `queryParams`, `body` and `token` arguments for each supported verb. It should check that the path contains the endpoint plus the segments, that the default parameters are merged into the query, and that the body reaches the POST, PUT, DELETE and PATCH calls. It should also confirm that GET on the untyped overload and HEAD on either overload still throw, and that DefaultTimeout returns whatever the configuration supplies. Beyond that, the main check is that the project builds again with the existing and new clients.